The name and quote texts in this HUD panel do not wrap properly inside their boxes. They should wrap to at most two lines, the same way the other HUD rows limit their text, so that long player names and player-written quotes stay inside their areas instead of spilling out.

The panel sets up nameText and quoteText as legacy Text elements. They use FontStyle.Bold, supportRichText and TextAnchor. Both are passed to WrapInside with TmpTextAutoSizeFlags.MinMax, which is a TextMeshPro-style auto-size option and does not suit a Text component. Elsewhere, WrapInside is called with a plain line count; the row note, for example, uses 1. So the helper probably expects a maximum number of lines, and these two calls are using the wrong kind of argument. I could add an overload that takes the flag, but nothing here uses TextMeshPro. Passing a line count keeps every caller consistent.

I will allow two lines for both texts. Names and quotes can be long, and Design.NameH and Design.QuoteH probably have room for two lines at the scaled font size. I still need to check this at small Scale, where the name font is kept at a minimum of 12. Quotes are harder, because rich-text tags are shown literally and make the text longer. In the row builder I will also rename the width local from text to textW, so it no longer reads like a Text instance. A test should confirm that the project compiles, and that an overlong name or quote is cut off at two lines inside its box.